The 3D graphics pane view model raises the wrong pane events. Hovering over an object, leaving it, right-clicking it and moving the camera each fire an event that does not match what happened; a right-click even reports a visibility change instead of asking for a context menu. Listeners such as tooltips, highlighting and context menus therefore react wrongly or not at all. Disposing a pane that never received its graphics pane also asks the pane manager to remove a null pane. Each gesture should raise its matching event, and teardown should work whether or not a pane was attached.

The view model lazily builds its EventManager, an EventManagerWithParameter<GraphicsPaneEvent>, passing GraphicsPaneEvent.GraphicsPaneUpdated to the constructor. In the mouse-over handler, entering fires GraphicsPaneMouseEnter and exiting fires GraphicsPaneMouseExit. A right-click on a toy fires ObjectVisibilityChanged with the holder's view model, and the camera notification, run through Task.Run, fires GraphicsPaneCameraChanged. These values do not match the events that consumers of GraphicsPaneEvent expect. The context-menu case is plainly wrong: the holder's view model is handed over as if its visibility had changed.

I'll map each gesture onto its intended member: OnMouseOver on enter, OnMouseLeave on exit, RequestContextMenu on right-click, CameraChanged for the camera. The constructor argument becomes GraphicsPaneEvent.Dispose. That argument is probably the event the manager raises or treats specially at teardown, so it should name disposal and not an update. I still need to check that reading in EventManagerWithParameter. GraphicsPaneEvent is probably in UI.BusinessLogic, so I'll import that namespace. I'm keeping the payloads as they are (selObInfo for mouse events, the holder view model for the context menu, null for the camera) because subscribers presumably depend on those types. Renaming the old enum members instead would leave this file sending one meaning under another's name.

Dispose already carries a comment saying GraphicsPane can be null when SetPane was never called, yet it calls Facade.GraphicsPaneMgr.RemovePane unconditionally. A null guard is the simplest fix. Changing RemovePane to accept null would hide real mistakes elsewhere. The other teardown steps, disposing LayoutWrapper and _eventManager, clearing _onPaneCreated and disposing ColorBarOverlay, already tolerate this path or use null-conditional calls.

I should search the other subscribers of GraphicsPaneEvent to confirm they register for these exact members. A test should build a facade, attach a pane through the pane manager with a recording provider, and check that simulated enter, exit, right-click and camera changes reach subscribers under the new events. A second test should dispose a view model that never got SetPane and expect no exception and no RemovePane call.